Some UI helpers in the tournament plugin spell out `System.Action` in full, while the rest of the file already refers to `Exception` without the prefix. I want these references written in the short form so the code reads the same way throughout. Behaviour should stay exactly as it is.

The `Stepper` helper takes `down` and `up` callbacks typed as `System.Action`. `Click` takes a `System.Action` and runs it in a try/catch that hands any exception to `TournamentPlugin.LogErrorOnce`. That catch already names `Exception` with no prefix, so the `System` namespace is probably imported in this file, and the fully qualified `Action` is only noise. Related cleanup elsewhere shortens `System.Math` and `System.Collections.IEnumerable` in the same way. I am changing only the spelling. I will not rename anything or alter signatures beyond the type name.

The one thing I need to check is that nothing else in scope is called `Action`. UnityEngine and some game namespaces may declare a type with that name. If a `using` pulls one in, the short name becomes ambiguous or binds to the wrong type. Callers pass lambdas, so they need no changes. A clean build is the real test, and the stepper and buttons should still respond the same way.